The generated marshaling code checks a variant argument's kind against many names on this interop kinds class that it does not define, so the interop layer fails to build. Every name the generated code uses should be defined and resolve to the correct VariantKind value, so kind checks dispatch on the real object, list, sequence and struct values.

This class in Aspose.WrpGen.Interop holds a few aliases for VariantKind values: VariantArgTuple, PySeq and PyManaged. The generated wrappers compare VariantArg.Kind against many more names, so those references do not resolve. Rewriting every call site to use VariantKind directly would touch a great many generated files. Adding aliases here keeps those files unchanged. Each alias must map to one of the existing values: Object (0), PyList (2), PySequence (3) or SiApiStruct. I map by meaning. Handles other than GCHandle, references and .NET objects become Object. Lists, iterables and iterators become PyList. Sequences and plain Python objects become PySequence. Value, struct and enum kinds become SiApiStruct.

Some names are unclear, such as Protoiprinted and VariantArgKind_ValueBoxedLeaked. I map them to SiApiStruct because that is the closest fit, and they still need a check against the code that uses them. None also maps to Object, so it cannot be told apart from a real object, which may matter where it is compared. The other interop kind holders need similar additions. A test should check that the project builds, that each alias equals the intended VariantKind value, and that ToProtoArray takes the handle path for kind 0 and copies items for kinds 2 and 3.